The grid helper class in ZnCommon.ZnClass has no way to put a totals row under a MyC1FlexGrid's lines. Screens that list documents need a final row with 合计 in the first visible column and the sum of chosen numeric columns beneath each. Callers should be able to pass their own column list, and some callers need to decide at call time whether the row appears at all.

The helper class already offers grid utilities such as reading the current row of a BindingSource and MyC1FlexGridSave, but nothing that sums columns. I will add AddRowHj(grid, strCols). Before appending, I record Rows.Fixed and Rows.Count, so only the data rows that existed are summed and the new row never counts itself. The label goes in the first column at or after Cols.Fixed whose Visible flag is true. That way a hidden key column in first place does not swallow it. If no column is visible, no label is written. For each name, Cols.IndexOf gives the position. A name the grid lacks returns a negative index and is skipped rather than throwing, because callers probably pass one shared list to grids with differing layouts. Values go through DataConversion.GetValueDecimal, so blanks and text probably count as zero instead of failing. The sum is written as a decimal.

I will also add an overload with a bool blHj, so callers decide in one call instead of wrapping it in an if. Tests should check that an unknown column is ignored, that a hidden leading column is skipped for the label, and that an empty grid still gets a row with zero sums.